The configuration manager guards its database work by locking on the database context itself, but that context gets disposed and replaced when a registration ends. Threads can therefore end up holding locks on different objects, or on a context that is being torn down, and run against the same state at once. The field reset after ending a registration also happens outside any lock. Registration, unregistration, queries and shutdown should all be serialized against one stable guard, so concurrent callers never touch a disposed or half-reset context.

Every critical section in this class, including OnShutdown, EndRegistration, the computer, application and profile registration methods, RegisterComponent, UnregisterComponent and QueryComponents, does lock (DbContext). DbContext is a property over _dbContext, and EndRegistration saves and disposes the context, then sets _dbContext to null and _isMultipleContext to false after the lock has been released. The next access to DbContext probably builds a fresh context, and any later lock then takes a different monitor.

That is the root problem. The lock target is the very thing being replaced. A thread blocked on the old context wakes up after EndRegistration and works against a disposed instance. Meanwhile a second thread has already read the property, got a new context and locked that one, so the two are not serialized at all. Because the reset of _dbContext and _isMultipleContext sits outside the lock, there is also a window where another caller sees a disposed but non-null context. Evaluating DbContext just to get a lock object may itself create a context, which is wasteful in OnShutdown.

The fix is a dedicated private readonly object, _sync, used as the monitor everywhere, so the guard never changes identity regardless of how often the context is recycled. I am also moving the nulling of _dbContext and the reset of _isMultipleContext inside the lock in EndRegistration, and updating its comment to match. I could instead make the context field immutable or lock on `this`. The context has to be recreated, though, and locking on `this` exposes the monitor to outside code, so a private object is the narrowest choice. The bodies of the locked sections stay as they are.

Some spots still need a look. The DbContext getter's lazy creation probably runs outside _sync when it is called from unlocked paths, and it should be checked for its own race. QueryComponents builds a query over DbContext.Components inside the lock, but the result is probably enumerated by the caller after the lock is released, so I need to check how callers consume it. No other files change alongside this one, so any external code that locked on the context for coordination should be switched or removed.

A test should run RegisterComponent or UnregisterComponent on several threads while another thread calls EndRegistration repeatedly. It should assert that no ObjectDisposedException surfaces and that the saved data is consistent. Another test should confirm that after EndRegistration the next operation gets a new, usable context and that _isMultipleContext has been reset to false.